The data provider client still uses its own names for update codes, recordset types, download and upload reasons, data format, speech-recognition status, job status and user type. The request enums it now has to use name these values differently (wsUpdate…, wsRecordset…, wsJobDownload…), so the client no longer lines up with them. Every call should send the value the server expects under its request name. The typist client, identified by its upgrade-code id, should sign in as a typist, and every other id as an author. The no-cache download reason must still never reach the server.

Right now the client builds every request from old enum members: UpdateType letter codes like H, J, e, g, m, D and Au; RecordsetType names like RecGetNextJob, PersonalQueue and SrConverted; DataFormat.ADODB; JobDownloadReason.FileDownloadTypeManager and its _NoCache twin; JobUploadReason.Reason_SpeechManager and Reason_Importer; SpeechRecognitionStatus.Ignore; JobStatus.AllocatedToAuthor. The parameter types probably now take the request enums from Drabetia.Dictation.Data.Requests, where these values go by their ws-prefixed names. So each call site has to be moved to the member with the same meaning. Several of the letters tell nothing about what they do, so I match each one by the method it sits in. Logoff sends wsUpdateLogoff. Reject sends wsUpdateRejectJob. The priority and hold switch maps to wsUpdateJobHighPriority, wsUpdateJobNormalPriority, wsUpdateTakeJobOffHold and wsUpdatePutJobOnHold. Every allocate path that used D sends wsUpdateAllocateToTypist. The job-details-by-typist update becomes wsiUpdateJobDetailsByTypist, with that odd extra "i". I keep the name exactly as the enum spells it and don't try to tidy it.

The constructor that takes ClientRequestHeaders sets UserType. Today an upgrade-code id becomes SystemAdmin and anything else becomes Client. The intent is that the typist client is the one carrying its upgrade code, so that id maps to Typist and every other id maps to Author. I'm rewriting the comment to say so. The other constructor still leaves UserType at its default. I'm not touching that, but callers using it should probably get a look.

The trickiest part is the no-cache download reason. DownloadJobAsync remaps it before building the parameters, so the server never sees it. The request enum gets wsJobDownloadAnyFileNoCache = 10, documented as client-side only, and the remap target becomes wsJobDownloadForReview. I could have kept a separate client-only enum and a translation table. But that would bring back a second vocabulary to keep in sync, which is the very thing that drifted here. One extra member with a clear doc comment and the one existing remap is less to maintain. Both DownloadFile and its twin now send wsJobDownloadAnyFile and still differ only in Parameter7, as the comment says. The job-from-recordset path sends Import, and the speech-manager upload sends AnyFile, with speech-recognition status wsVRNotApplicable in both.

There is a small compile problem too. This file imports ADODB, and probably System.IO as well, since it calls Path.GetFileName. ADODB has its own Stream type. Once the file result works with System.IO.Stream, a bare Stream is ambiguous. A using alias, Stream = System.IO.Stream, settles that without fully qualifying every use, and the sibling file that imports the same pair needs the same alias.

Callers elsewhere use the old names as well. The queue code that downloads a job passes RefreshQueue and Preview, and those become wsJobDownloadForTyping and wsJobDownloadForTypingPreview. Anything else still referring to the old members has to be found the same way, and the compiler will list them.

Tests should pin the mapping rather than the spelling. Each public method should produce parameters carrying the expected UpdateType or RecordsetType, and that is easy to check with a fake IDataProviderWebRequest that captures what it receives. The headers constructor should give Typist for UpgradeCodeClientGuid and Author for any other id. DownloadJobAsync, given wsJobDownloadAnyFileNoCache, should hand the request wsJobDownloadForReview, and it should pass any other reason through unchanged. Authenticate and the GetData paths should carry wsDataFormatADO.